Several names in the Progress class say nothing about what they hold. The one-time ruby reward for a mission that was just completed sits in a variable called `reward2`, and the booster methods take a bare `i`, whether it means a signed change or the number of boosters bought. Please rename these so readers can tell what each one means. Behaviour must not change.

In the mission reward code, when `justCompleted` is true, a second ruby reward is read from `GoldSetup.RubyRewardForMissionOnce` for the level's campaign and index. It is added as BonusIncome, shown through the "RewardOnce" popup, and logged. It lives in `reward2`, next to `reward`, which holds the every-win amount. The name hides that this is the once-only reward, so I'll call it `onceReward` to match the "RewardOnce" key. `ModifyBooster` adds its int argument to the current booster count with no lower bound, as its doc comment says, so the value really is a signed change and `delta` fits. `BuyBooster` only forwards to it, and from the caller's side the value is how many boosters are bought, so `count` reads better there.

All of these are local variables or parameters, so callers are unaffected. C# callers could use named arguments, though, so it is probably worth a quick search for any `i:` named-argument use of `ModifyBooster` or `BuyBooster` before renaming. The logic, the log strings and the saving through `Session.SaveProgress` stay the same. No new test is needed. Existing booster and reward tests, if there are any, should still pass unchanged.